When converting Java to C#, a Java enum variable can hold null, but the C# output declares enum-typed fields, locals, parameters and method return types as plain, non-nullable enums. Code that assigns, passes or returns null then fails to compile. The converter already has an option to turn enum types into nullable types. When that option is on, every such declaration should come out as a nullable enum, for example "Color?". Arrays of enums keep their element type.

Today the fixer builds a field or local declaration by concatenating modifiers, type, genericArguments and nameArraySuffix. A method parameter is built from type, typeConstraints and arraySuffix. The return-type path only rewrites the type when it maps to System.Nullable. None of these paths looks at whether the type is an enum, so even with EnumTypesToNullableTypes enabled, an enum-typed declaration is written exactly as the Java type name and is not nullable.

I want one helper, TypeFixer.NullableEnum(type, arraySuffix), that all four sites call. It appends "?" only when the option is on, the array suffix is empty, the symbol repository says the type is an enum, and the local package does not turn that enum into a class. The last condition matters because Java enums with bodies become classes, and "Foo?" on a reference type would be wrong. Keeping this check in one place avoids four diverging copies.

Arrays stay "Color[]" and do not become "Color?[]", because the element type is left as it is. For returns, I only apply the change when genericArguments is empty, so generic return types such as System.Nullable mappings are not touched. I replace returnTypeAndName through StringFunctions.Replace the same way the existing mapping does. Tests should check a field, a local, a parameter and a return of an enum type with the option on and with it off. They should also check an enum array, and a Java enum that converts to a class, which must stay unmarked.